The insert and update routines for the cash reimbursement main table (cashMain1) each build the same nine SQL parameters by hand, line for line. These are year, number, kind, start and end dates, batch number, memo, count and money. Any change to a column's type, name or date conversion has to be made twice, and the two copies can drift apart without anyone noticing. I want the shared parameter setup defined in one place, so both operations stay consistent. Callers, the SQL text and runtime behaviour should stay exactly as they are now.

Today InsertCashMain1Data and the update routine beside it both start by creating a DBBaseTool.ParameterCollection. Each then adds nine parameters through DBSQLTool.GetSqlParameter, in the same order and with the same SqlDbType choices. Those are SmallInt for @parCsmYear, Int for @parCsmNo and @parCsmCnt, Char for @parCsmKind, DateTime for the two dates, VarChar for the batch number, NVarChar for the memo and Decimal for the money. Both also pass the start and end date strings through Cash1Date before binding them. After that shared block they split. The insert adds @parCreateUser and @parNow, and the update adds @parModifyUser and @parNow before it builds its UPDATE statement.

The problem is duplication, not a bug. The two blocks are identical today, but nothing keeps them that way. Suppose someone widens csmMemo or changes how Cash1Date is applied on only one side. Then the two routines send different types or conversions for the same column, and the fault shows up only at runtime.

I plan to add a private shared helper in the same class. It takes the nine values and returns a filled ParameterCollection. Each public routine then calls it and keeps appending its own extra parameters to the returned collection. The code already works this way in both routines, building one collection and adding to it, so returning the collection and continuing to Add fits naturally. I don't want a helper that takes an existing collection by reference and fills it. It adds nothing here, and a function that returns a value reads more clearly. I also won't merge insert and update into one routine with a mode flag. Their SQL, their user column and their optional arguments differ too much, and the public signatures must not change.

Order and naming matter. Parameters are bound by name in the SQL text, so the order of Add calls shouldn't affect the result. I'll still keep the existing order so the generated commands look the same as before. The names must match exactly, since both SQL strings use @parCsmYear through @parCsmMoney, and a typo would only fail at execution. Cash1Date is called inside the helper, so both date conversions still happen once per call, as they do now. @parNow stays in each caller and keeps its Now value.

Beyond this, nothing else should need to change. The public signatures, the SQL text, and the hand-off to Cash1Exec or the update's execution path all stay as they are. The helper is private, so no outside code can depend on it. Other routines in the file may build these same fields too, and they may deserve the same treatment later. That still needs a look, but I'll keep this change limited to the insert/update pair.

A test should pin down that the parameter set is the same before and after the change. For both insert and update it should check the parameter names, the SqlDbType of each, and the converted date values. An integration round trip helps too: insert a cashMain1 row, update it, and read it back to confirm kind, dates, batch number, memo, count and money hold the expected values. Null or empty date strings are worth including, because Cash1Date handles those in both paths.